A session whose row exists but whose LockDate is NULL is reported as locked whenever session locking is enabled, so unlocked sessions get treated as read-only. The lock check should report a lock only when a real LockDate value exists, and behave correctly when no row exists.

Right now the check compares the ExecuteScalar result with null. That holds when no row comes back. But when the Session row exists and LockDate is NULL, the provider probably returns DBNull.Value, which is not null. So every existing unlocked session counts as locked. The early return for appointments and for SessionLockingOption.NoLocking is fine and stays as it is.

I could compare the scalar against DBNull.Value as well. Instead I'll open a DbDataReader with the parameterized query and return reader.Read() && !reader.IsDBNull(0). That states both cases outright: no row, and a row with a NULL value. The using block disposes the reader. The EpisodeGUID lookup also uses ExecuteScalar, though its is Guid check already handles DBNull, and I'm moving it to a reader too, with a parameter in place of string concatenation. Tests should cover three cases: a session with a LockDate set returns true, a NULL LockDate returns false, and a missing SessionID returns false.